On a page, showing or hiding the info holder with a slide or a fade always needs a completion callback. New page code often needs no follow-up action, yet every call site still has to pass one. Callers should be able to start these effects without supplying a callback.

CPageInfo has, among its virtual methods, SlideIn, SlideOut, FadeIn and FadeOut. Each takes a System.Action func and hands it to _pageInfoEffects together with the holder: the slides get _pageInfoHolder and the fades get its GetHolder(). Since the parameter is required, a caller with nothing to do afterwards must write out null or an empty lambda. I plan to give each parameter a default of null. I could add parameterless overloads instead, but that would double the virtual surface, and subclasses would have to override both forms. A default keeps one method per effect and leaves existing callers unchanged.

One edge case matters. In C#, default values on virtual methods come from the static type at the call site. So any override should probably carry the same "= null" default to stay consistent, and the overrides still need a look. Passing null only works if _pageInfoEffects checks func before calling it. I need to confirm that in its SlideIn, SlideOut, FadeIn and FadeOut. A test should call each method with no argument and check that the effect runs without throwing.